The cluster service cannot translate HA isolation response and VM swap file policy values between the server's names and our client enums. When a cluster's settings are read, these values cannot be shown as typed values. When settings are written, the server's names cannot be produced. A name the server did not set should come back as "no value" rather than failing. An HA failover level outside 1 to 4 should also be rejected on the client with a clear invalid-argument error, instead of going to the server.

The service class, probably the compute resource service given the resource key I plan to use, has no helpers for HAIsolationResponse or VMSwapfilePolicy. It also has nothing that checks a failover level before a reconfigure. I will add a small region of static conversions. Each one is backed by an ordered string array: "powerOff", "none", "shutdown", "clusterIsolationResponse" for isolation, and "hostLocal", "vmDirectory", "inherit" for swap files. The enum value is the index into the array, which keeps each mapping in one place and avoids paired switch statements. The cost is that the enum order has to match the array order exactly, so I still need to check both enum definitions.

The "from" direction uses Array.IndexOf and returns a nullable enum. An unrecognised name gives null, and so does a null input, because IndexOf returns -1 for it. That is how "not set by the server" gets reported. The "to" direction indexes the array directly, so a cast enum value outside the defined range would throw an index exception. I accept that, because callers pass real enum members.

TryValidateHaFailoverLevel throws a client-side exception through ExceptionHelper.CreateClientSideException with the InvalidArgument category when the level is below 1 or above 4, and passes the level as the message argument. The resource "Client20_ComputeResourceServiceImpl_TryValidateHaFailoverLevel_OutOfRange" has to be added to the resource file. The callers in the cluster create and set paths still need a look so they use these helpers. Tests should pin down each round trip by name, null for unknown and null input, and the rejection of 0 and 5 while 1 and 4 pass.